The engine's path handling in the video capture component (and a few other engine files) refers to `Path` by its bare name. With the template and game-definition work now landing in the `Ixtarex.Engine` namespaces, that bare name probably no longer resolves unambiguously to the file-system path helper, so these files break or risk binding to the wrong thing.

Capture file naming must keep working exactly as it does now:
- `$Level` and `$DateTime` substitution,
- `_2`, `_3` numbering when files already exist,
- the `.wav` companion path for audio,
- the check that the capture directory exists.

These must not depend on which `Path` happens to be in scope.

The capture component builds its output name in `GetEffectiveFileName`. It splits the requested path into directory, base name and extension. It replaces `$Level` with the file name without extension of `world.CurrentLevelPath` and `$DateTime` with a `yyyyMMdd_HHmmss` stamp. Then it loops: the first candidate has no suffix, and later ones get `_i` appended. The audio name is that result with its extension changed to `.wav`. `OnRender` splits the effective name again to hand a directory and base name to `CreateCapture_private`. The validity check tests that the directory of the absolute `FileName` exists. Every one of these steps calls `Path.GetDirectoryName`, `Path.GetFileNameWithoutExtension`, `Path.GetExtension`, `Path.Combine` or `Path.ChangeExtension` by the short name.

The trouble is name resolution, not logic. As the engine gains new template and definition code, another `Path` is probably becoming visible inside `Ixtarex.Engine`, for example a type or member in a related namespace. The unqualified calls then either fail to compile or silently pick up the wrong symbol. The same pattern appears in several other engine files: the texture-sequence pattern builder, the PVS name resolver, the sequence path checks and the level name lookup. All of them need the same treatment.

I could add a `using Path = System.IO.Path;` alias at the top of each file, or rename whatever introduces the clash. An alias is easy to lose when usings are tidied, and it hides the intent at the call site. Renaming the other symbol is outside this file's concern. Writing `System.IO.Path` at each call matches how this file already spells `System.IO.Directory.Exists` and `System.DateTime.Now`. It also leaves nothing to go wrong on the next namespace addition. It is purely mechanical, so no behaviour should move. I should still check that no call depended on an engine-specific `Path` with different semantics.

A test should pin down the naming behaviour:
- A template with `$Level` yields the level's file name without extension.
- An existing target makes the next call return the `_2` variant.
- The audio path is the same effective name with `.wav`.
- `IsPathValid` (or the directory check) returns false for a missing directory rather than throwing.

Beyond that, a clean build of the whole engine after the other files are qualified is the real check.